The order-status flag that marks an order as blocked is getting a clearer name. The order form still uses the old member for its blocking checkbox. The form should keep reading and writing the same blocking bit, so existing orders still show as blocked or unblocked correctly.

Today the form builds the flags value by ORing OrderStatusFlags.Paid when chkPaid is checked and OrderStatusFlags.IsBlocked when chkBlockingFlag is checked. The reverse path sets each checkbox by testing (flags & bit) > 0. The comment there says the bits come from OrderStatusFlags, not from the checkboxes' Tag values. I keep using the enum directly rather than switching to the Tag values, since the comment rules that out. The fix is simply to point both the write and the read at OrderStatusFlags.BlockOrder. Both directions must change together, or a saved order would reload with the wrong checkbox state.

The main risk is the numeric value. If BlockOrder does not carry the same bit that IsBlocked did, stored orders would silently read differently. I need to confirm the enum keeps that bit, or else plan a data conversion. Other references to IsBlocked elsewhere in the project probably need the same update and still need a look. A test should round-trip all four checkbox combinations (none, paid only, blocked only, both) through the build and apply methods. It should also check that a stored value with only the blocking bit set turns on chkBlockingFlag and leaves chkPaid off.